When a building stops producing a resource, its resource accumulation display stays in the scene as a leftover object instead of going away. Displays should disappear for resources the building no longer produces, so players don't see stale indicators.

In the resource update loop, when accumulationControllers holds an entry for a resource that is no longer valid, the code calls UnityEngine.Object.Destroy on accumController and drops it from the dictionary. That argument is the AccumulationController component, so Unity removes only that script and leaves its GameObject, along with whatever it renders, in the scene. The dictionary entry is gone, so nothing tracks or cleans up that object later. Destroying accumController.gameObject removes the whole display, which fits how the other branch creates a new one from GetResourceAccumulationPrefab. Disabling the object instead would still leak it.

I also want to fix the comment above the final OnEnable call. It says OnEnable registers each resource a second time, but I can't back that claim up from this method. I'll reword it to say OnEnable registers the resources the loops collected. Whether OnEnable can add duplicate callbacks still needs a look inside OnEnable itself. A test should toggle a resource off and check that its display object is gone from the scene, not just its component.